The AdManager method that shows the AdMob interstitial is misspelled "ShowAdmonInterstitial", and its debug log message has the same typo. Callers have to use the wrong name, which is confusing and hard to search for. It should be spelled "ShowAdmobInterstitial" everywhere it is used.

The static method ShowAdmonInterstitial in AdManager returns early if AdsRemoved is set. Otherwise it shows the interstitial when interstitial.IsLoaded() is true and logs "ShowAdmonInterstitial". The "Admon" spelling is just a typo for AdMob. It does not match RequestAdMobInterstitial, and anyone grepping for "Admob" misses it. I rename the method to ShowAdmobInterstitial and fix the log string so that log output matches the method name. I am not adding a forwarding alias under the old name. The method is a plain static in game code, not a public API, so keeping the misspelling alive has no value.

A rename only holds up if every call site moves with it. Inside AdManager, two methods call it inside try/catch blocks, and both need the new name. LevelCompleteScript calls it directly after showChartBoost, so that call changes too. Other scripts or scenes may reference the old name, and the project still needs a search for "ShowAdmonInterstitial". A missed call would fail to compile, which makes a successful build the real check here. Behaviour is otherwise unchanged.